In the room manager's switch that spawns the picture frame, trash cleanup, study desk and bookshelf objects, the freshly instantiated objects are held in variables named obj_new, obj_new1, obj_new2 and obj_new3. The numbered names say nothing about which object each one holds, which makes the switch hard to read and easy to mix up when editing. Each spawned object should be named after what it is, with no change in behaviour.

Right now each case of the switch on name ("khungtranh", "donrac", "banhoc", "tusach") instantiates its prefab (o_khungtranh, o_donrac and so on) at the matching transform's position, parents it to this transform, moves the camera through CameraMove.current.changePos, and calls getNormal on the matching room entry. The only trouble is the local names: obj_new through obj_new3 are numbered in case order. If a case is added, removed or reordered, the numbers stop meaning anything. I'm renaming each one to new_ plus its case key, so new_khungtranh, new_donrac, new_banhoc and new_tusach, which lines each variable up with its prefab and transform fields.

C# gives all the cases of a switch one shared scope unless a case has its own braces. That is probably why the names were made distinct in the first place. I could wrap each case in braces and reuse one name. I'd rather keep the current layout and just pick distinct, meaningful names, because that makes a smaller edit. I need to check that none of the new names clashes with an existing field, because that would shadow it. The fields I can see are khungtranh, o_khungtranh and so on, and none of them carries a new_ prefix. The variables are only used within their own case, so nothing else needs to change. Behaviour is identical, so the existing behaviour of each case should simply still hold, and compiling is the main check.